The rent period page builder uses local names that are short, leftover, or misleading, and they make the code hard to follow. The previous-month button is called `gez`. The page's root vertical panel is called `ad`. The CPI rate is held in `ay`, which reads like "month", and its period text in `tufeD`. The id copied for closures is `tid2`. Other page builders have the same problem. The variables should get names that say what they hold, so the file reads clearly and future edits do not misread a rate as a month. Behaviour must not change at all.

The page builder in `KiraDonemSayfasi` builds a toolbar. It holds a period label, a previous-month button, a period input, a next-month button and a "Göster" button. Below that it stacks several cards into a vertical panel: stat tiles, the active-contract table, the overdue and upcoming payments table, the yearly increase table, and the contracts ending within 90 days. The method then returns that panel inside a `SayfaIcerigi`. All of this works. The problem is the names, which hide what the values are.

The previous button is `gez`, while its twin is already `sonraki`. It should be `onceki` so the pair reads symmetrically. The root panel is `ad`, which in Turkish means "name". That is confusing for a container that collects every card on the page, so I'll call it `govde` (body). That matches the name I'm giving the root panel in `HizliKayitSayfasi`. In the overdue loop, `tid2` is the tahakkuk id copied per iteration for the WhatsApp and "Tahsilat gir" closures, so `tahakkukId` says exactly that. The worst one is `ay`. It holds `SektorAyarOndalik("tufe_12_ay_ort")`, the 12-month CPI average, but reads as "month" on a page full of month arithmetic. It becomes `tufe`, and `tufeD` becomes `tufeDonem`.

I'm renaming rather than restructuring on purpose. I could pull the toolbar or each card into helper methods, but that would mix a behavioural-risk refactor into what should be a pure readability pass. Renaming locals keeps every call, argument order, condition and string exactly as it is. The note logic stays the same: when the rate is above zero it shows the percentage, and appends the period in parentheses only if its length is greater than zero. Otherwise it shows the prompt to enter the rate in settings.

There are a few edge cases to watch. The `tahakkukId` copy must stay a per-iteration local declared inside the loop, because the closures capture it. Turning it into something captured from outside the loop would make every button act on the last row. The existing comment about copying the id still applies. The new names must also not collide with anything else in the method. `tufe` and `govde` need a quick check against the rest of the body, since I'm only certain about the parts I'm editing. The `Dugmeler` call has to keep its argument order so the toolbar layout is unchanged.

The same pass goes through other page builders. In `HizliKayitSayfasi`, `c` becomes `govde` and `tb` becomes `numara`, and an unused `Kayit` alias is dropped. In `KapanisSayfasi`, `t` becomes `varlik` and `oran`/`oranS` become `aliciOrani`/`saticiOrani`. In `EslestirmeSayfasi`, `ake` becomes `gorunum` and `rbenim` becomes `benimDanisman`, and the local function `durum` is renamed to `DurumKosulu`. Its remaining call sites need updating too, probably further down in that file.

Since nothing should change behaviourally, a test should check that the rent page still renders the same cards in the same order. It should confirm the previous and next buttons navigate one month back and forward. It should check that the reminder and collection buttons on each overdue row use that row's own tahakkuk id. And it should show the CPI note both with a positive rate and with a zero rate.